The update settings dialog has its user-facing text written inline in the form: the checkbox label, the address caption and the window title. The keys it reads and writes in the settings store ("CheckForUpdates", "UpdateUrl") are inline too, and so is the "true" comparison. That makes the text hard to translate or review, and the keys can drift from other code that uses them. Move this form onto the project's shared string table, as the sibling dialogs are being moved. Also turn its header into a proper documentation summary. What the dialog does must not change.

UpdateSettingsForm builds a checkbox labelled "Check for updates at start" and an "Update address" row, and gives itself the title "Update settings" at 380 by 115. On load it ticks the box when Common.Settings("CheckForUpdates"), lowercased, equals "true", and it fills the text box from "UpdateUrl". Save writes the checkbox state through ToString and the URL back under the same keys, calls Common.Settings.Save(False), then closes. Every one of those literals sits in the form. The other dialogs, and SettingsStore's own section name, are moving to Strings2, so this form is the odd one out.

I'll replace each literal with a Strings2 member: the checkbox text, the row caption, the title, the two keys, and the "true" comparison value. Where Strings2 already has a member, such as TrueText, which is already used by BankAccountSelector, I'll reuse it. I won't rename the keys, since they live in the profile's INI file, and existing profiles must still read. That means the new key members must hold exactly "CheckForUpdates" and "UpdateUrl", and TrueText must stay lowercase, because the stored value is lowercased before the compare. The numeric layout arguments stay inline, because they are not text. I'll also turn the leading comment into an XML summary, as in the other forms.

Unlike the bank and mail dialogs, this form never relabels btnSave, so nothing changes there. A test should check three things. First, a profile holding CheckForUpdates=True and a URL loads with the box ticked and the URL filled. Second, saving writes the same key names back. Third, the captions and title still appear as before.